The partial SquareSyncService class uses the run lock through an unclear alias `a`. Other parts use `_useLock`, `b`, `c` and `f` for the same kinds of state. These names hide what the locking protects. The unlink paths should read clearly and refer to the shared run lock by a meaningful name, with no change in behaviour.

Right now UnlinkAllAsync and UnlinkAsync wait on `a` for SquarePOSSyncDefaults.ManualRunWait. They return null if the wait times out, and they release `a` in their finally blocks. `a` is only an expression-bodied alias for the static `_useLock`, which is the single run lock shared by the scheduled task, manual runs, event handlers and webhooks. Other partial files use `c` for the `_reentrant` AsyncLocal, `b` for the catalog write lock and `f` for the event backoff ticks. A reader cannot tell which semaphore a given method holds.

I'm renaming `_useLock` to `_runLock` and dropping the alias, so every partial file points at the same named field. `b` becomes `_catalogWriteLock`, `f` becomes `_eventBackoffUntilTicks`, and `c` callers use `_reentrant` directly. In this file it is a pure rename. The wait timeout, the null return and the release in finally stay as they are. The build is the main check. A test could confirm that the unlink methods still return null while another run holds the lock.